If a full parameter read on a project fails, for example through a timeout, the servo status checking that was held off for the read never comes back on. The status then stays stale until something else re-enables checking. A failed read should still leave checking running, and a test should guard this.

Inside _readParamsLock, Project.ReadAllParams calls Params.ReadGroupParams, then ResetTag, then ProjectManager.Instance.SetCheckState(true). The checking was probably paused before the read. If ReadGroupParams throws, the SetCheckState call is skipped and checking stays off. I want to wrap the read and ResetTag in try/finally and call SetCheckState(true) in the finally. The exception still propagates to the caller, so callers see the failure as before. Swallowing the exception would hide real read errors. Adding a catch that re-enables and rethrows would only duplicate the finally. The later work, the P9-50.0 gate lookup and the ParamsLoaded event, still runs only on success.

For the test, the easiest way to make the read throw is a ServoEvents.ProcessChanged handler that throws TimeoutException, since ReadGroupParams probably raises progress through it. The test restores the handler in a finally and asserts Assert.Throws. It then checks the private static _checkFlag on ProjectManager through reflection, because I see no public getter for it. It also disconnects at the end, matching the preceding test, which already ends with a DisConnectCurrent call.